In BuildingRootLogic, the three building branches (NORMAL, BOX and DISAPPEAR) each declare a local variable for the main player using the `m` prefix. In this class that prefix marks member fields such as `mCurData` and `mCurSceneObj`. A reader who skims the build code can easily take the local for a class field and wonder where it is assigned or whether it carries state between calls. The local should follow the usual local-variable naming, so field and local are easy to tell apart. Behaviour must not change at all.

In each of the three branches, keyed on `mCurData.BuildingData.BuildingFunctionTypeE`, the code reads `ObjManager.Instance.MainPlayer` into a local named `mMainPlayer`. It then calls `PlayBuildingLoopAnim` with the building data, a completion lambda and a text fetched by id: 1003 for NORMAL, 1002 for BOX and 1004 for DISAPPEAR. The lambda consumes the resources through `PlayerData.UseAllContainerItem` and then calls `BuildingFinishAction(mCurSceneObj)` on the same local, so the lambda captures it. The logic is fine. The trouble is that the `m` prefix in this class means "member", and `mMainPlayer` sits right beside `mCurData` and `mCurSceneObj`. That makes it look like a third field.

The fix is to rename the local to `mainPlayer` in all three branches, at the declaration, the `PlayBuildingLoopAnim` call and the captured use inside the lambda. I considered two alternatives. One is to hoist a single lookup above the if/else chain. Another is to merge the three nearly identical branches, since they differ only in the text id. Either would be a real refactor. Hoisting changes when `MainPlayer` is read, and in branches where no type matches it would read it when the current code doesn't. I want a purely cosmetic change with no risk, so I keep the three lookups where they are.

Things to check: the new name must not clash with any existing field or local named `mainPlayer` in the enclosing method. Each branch is its own block, so reusing the same name three times is fine. It's worth a quick look that the class has no field actually called `mMainPlayer` that other code expects these blocks to set. If such a field exists, the current locals already shadow it, and the rename wouldn't change that. Because the lambda captures the local by reference, the rename has to cover every occurrence inside it, or the code won't compile. The compiler will catch any I miss.

No other file needs to change. A test has nothing new to pin down beyond the existing behaviour. For each of the three building types, the player plays the loop animation with the matching text, and on completion the listed resources are consumed and `BuildingFinishAction` runs on the current scene object. A successful build plus a quick manual build of each type is enough.